After upgrading a gun, reloading still fills the clip only to the gun's base capacity. For example, the Colt at level 3 should hold 7 rounds, as the upgrade window shows, but it does not. Reload and the clip-full check should use the upgraded stats. Otherwise upgrades promise something the game does not deliver.

Today the reload amount in Player is worked out from gunData.bullet_num on the base GunOriData, and IsBulletsClipFull compares against the same field. So an upgraded clip size is never reached, and the clip counts as full at the base size. MyCtrlPlayer has the same mistake: it reads reload_time and shoot_time from GunLoader.GetGunOriData. The upgrade window reads per-level data, so the fix is to read the owned gun's level data through GunLoader.GetOwnedGunLevelData everywhere reloading and fire rate are decided. Patching only the reload count would not work, because the full check would then stop reloading at the base capacity. I still need to check what that lookup returns for a gun at level 0 or one not owned.

The in-scene test sets the Colt (ID 0) to level 3 in the save. It fires one shot and waits, then clicks reload. After waiting 3 it asserts that labelCurBullets reads 7, the level-3 clip size from guns.txt.